The shop's OnGUI method declares a local variable `check` that is always true and exists only so that flags like `remove1`, `remove2`, `remove3` and `gameScript.tripleShotButton` can be compared against it. This indirection makes the checks harder to read. The shop should keep working exactly as it does now, only with clearer conditions.

Each OnGUI call creates `check` and sets it to true. Nothing reassigns it, so every comparison against it is really a comparison against the literal true. A reader has to look up the declaration to learn that `remove1 == check` only means "remove1 is set". This is a cleanup, not a bug fix. The images DSImg, TSImg and MegaC are still destroyed, and the triple-shot button still shows, under the same conditions as before.

I will delete the local and compare each flag directly to true. That matches the nearby `gameScript.MegaBought == false` check. I could also drop the comparison and write just `if (remove1)`, but writing `== true` keeps the style consistent with that nearby check. The risk is low as long as `check` is used nowhere else in the method, which the compiler will confirm. A quick play test should confirm that buying each upgrade still removes its image and that triple shot still shows its buy button.